The Item Price Structure screen's grid setup refers to its columns by mixed-case names such as Brand, BranCode, PurchasePrice and Qty. The data table that fills the grid probably carries these names in lower case, since the provider returns them that way. The widths, hidden columns and right alignment of the price columns should reliably take effect. The names used in the setup should match the names the columns actually have.

Once the grid is bound, the setup block sizes itemcode, itemdesc and pkngunit by their lowercase names. It then switches to capitalised names for the rest: Brand, BranCode, Branch, BranCurrency, PurchasePrice, SalesPrice, CostPrice, Qty, Rate and Amount. The rows come through getdataseq, which fills a DataTable straight from the provider. So, apart from the rowid column that getdataseq adds, the grid's column names are whatever the database reports. With a provider that folds unquoted identifiers to lower case, those names are probably all lowercase. The capitalised lookups then depend on the column collection matching names regardless of case. I don't want the screen to rest on that, especially since other code may compare these names exactly. The printed HTML, for example, is meant to leave out the same columns the grid hides. That path still needs a look.

I could quote the aliases in the SQL to keep mixed case. But that ties the query to one database's quoting rules. Using the lowercase names throughout, as the first three columns already do, is simpler and consistent. The only change is the spelling of the names. Every width, every Visible = False and the three MiddleRight alignments stay exactly as they are. A test should bind the grid from the real query and check three things: brancode, qty, rate and amount are hidden; the price columns have the expected widths and right alignment; and the printed HTML omits the hidden columns.